Two problems show up when a viewer works against a recorder server. With the LOCAL profile, every stream is sent to a multicast receiver, including replay and other non-live streams. Those are probably never multicast, so nothing arrives. Under LOCAL, only the live main and grid streams should use multicast. All other streams should reach the server over its LAN address, as they do under DEFAULT. Separately, closing a viewer in record mode while the replay is paused can stall. A paused replay must keep its picture, and closing it must finish promptly.

Today the media path depends only on the server's profile. LOCAL always builds a UDP multicast receiver. It picks the group from GetMulticastAddressesIPv4 indexed by `stream Mod 3` and the port from multicastmediaportex plus GetMulticastPortOffset for the same index. DEFAULT opens TCP to lanaddress on serverport, REMOTE opens TCP to wanaddress2 on wanport, and any other profile returns. The `Mod 3` quietly folds higher stream numbers onto the first three groups. So a replay stream under LOCAL listens on a multicast group that probably carries a different stream, or nothing at all. The live streams are 0 (main) and 1 (grid), and only those should be multicast.

I want to keep the three receiver setups as they are and choose between them on a `multicast` flag: true when the profile is LOCAL and stream is below 2. Multicast then indexes the address table and port offset by `stream` directly, with no modulo. LOCAL with any other stream falls through to the same LAN branch as DEFAULT. This is cleaner than adding a nested check inside the LOCAL case, because that would duplicate the DEFAULT block. The Select Case becomes an If/ElseIf chain. REMOTE and the unknown-profile return stay as they are.

A dependent detail is the connection id. Right now a non-LOCAL profile sets connectionid to Long.MaxValue until the server's id arrives over TCP. That rule is really about TCP versus multicast, not about the profile. A LOCAL replay stream now goes over TCP, so it needs the placeholder too. The test becomes `Not multicast`. The header comment should also say that LOCAL multicast applies to live streams only.

The second problem is in Close. It clears attached and connecting, unregisters the receiver's handlers, and closes the receiver. Then it sends the close command on the commander and only after that closes livecache and replaycache. In record mode the receive side can wait for room in the replay cache. If the replay is paused, that cache does not drain, so the wait persists. Closing the receiver then likely has to wait for that receive to return, which it never does while the cache stays full and open. Closing the caches first releases the waiting receive, and the receiver can then close normally. The RenderSample handlers come off before each cache closes, as they do today. Dropping samples is still covered by attached being cleared first, so any late sample is discarded. The close command and the reset of connectionid keep their place after the receiver closes, and mediastatusvalue is still set to 0 at the end.

One edge to watch is a sample that is already inside samplehandler while the caches are set to Nothing. The early attached check should make such samples drop, but the sample path probably deserves a look for any unguarded use of livecache or replaycache. Apart from that, the caches now close before the server is told to stop sending. That should be harmless, since nothing renders after attached is cleared.

A test should open a replay stream in record mode against a test recorder, push a JPEG sample, and check that MediaStatusEx is 1. It should then pause with SetMediaDirection(1, False), wait for MediaStatusEx to become 2, and call Close. Close must return, and the recorder must still receive the close command. A second check worth having is that a LOCAL profile with a stream of 2 or more ends up as a TCP connection to the LAN address rather than a multicast join.